When the ad is slow to load and only becomes ready during the loading wait before a match or a retry, nothing happens: no ad shows, the loading circle stays up and the game never starts. The ad should show once it loads, and the match should begin when the ad ends.

Both waiting coroutines in GameManager poll the AdMob provider for up to 12 unscaled seconds with circleBar visible. The branch that runs when no ad has loaded hides circleBar and calls StartGame, so that path works. When the ad loads within the window, though, there is no branch at all. The comment even says the ad is not played there. The player is left on a spinner with no ad and no game.

I'll add the missing branch to both coroutines. It hides circleBar and calls adsManager.PlayAd or PlayRewardedAd. I won't call StartGame directly there, because the ad's end is what starts the match, and the rewarded flow has to keep its reward logic. This relies on other parts of the ads code. The rewarded ad's handlers must be subscribed only once, so repeated loads don't fire the end twice. The manager's provider loop must stop after each provider has been tried once, instead of spinning. Tests should fail the first load, check that no ad shows and no game starts, then load the ad and assert it shows once. After that the game should be started, time scale back to 1, and retry points kept.